Several gameplay scripts use throwaway or misleading local variable names. Examples are `starttimer` for the countdown digit, `fwd` for a ray origin, and `tmp` and `thetilt2` elsewhere. In one spot an array of vertices is even called `normals`. This makes the code hard to read and easy to misuse. Rename these locals to say what they hold, with no change in behaviour.

In the Board script, the countdown block floors `startTimer`, adds one, and uses the result to pick which of the three `startNumbers` to enable. The local holding that value is called `starttimer`, which differs from the field `startTimer` only by case, so it is easy to confuse the two. Later, the ground raycast stores `transform.position` in a variable named `fwd`, but it is a ray origin, not a forward direction. I'll rename these to `countdownNumber` and `rayOrigin`.

Kayak has the same countdown logic with `tmp`, so I'll give it the same name, `countdownNumber`, to keep the two consistent. The other scripts get the same treatment: WaterSource's swapped vertices/normals names, HangGlider's tilt locals, and QuestManager's numbered split arrays. The scope is names only. I'm not touching the `countdownNumber - 1` indexing, its `> 0` guard, or the raycast condition. Since these are renames inside single methods, nothing outside needs updating. A quick play-through of each countdown and the board's ground check should behave exactly as before.